Some names in the setup code are misleading: the argument check in Has uses a lambda variable called `by`, and the "Pulse is still open." failure passes a null-forgiven null as its second argument. Readers trip over both. The code should read plainly without changing what setup does.

Has compares each command-line argument to a name, ignoring case, but its lambda variable is named `by`, which says nothing about what it holds. I'll call it `arg`. The wait-for-close branch throws SetupException with the message and `null!`. That forces a null past the nullable checks for no visible reason. This is a readability pass that also covers other setup files, so the names there should line up with these.

For the exception, I'll pass just the message. First I need to confirm that SetupException has a message-only constructor. If it does not, it needs one, probably forwarding to the base with no inner exception. The failure handler shows SetupException messages as they are and marks the run with DoNotCount, so users should still see "Pulse is still open." unchanged. A test should pin down that the text and exception type stay the same, and that /s still matches /S but not /Silent.